Several screens open the product search with window names that its list of windows does not know: Gourmet's customer searches, its other inputs and config window, the stock windows' supplier, carrier and seller searches, and the branch's partner search. Each of those names should map to one of the existing search configurations, so those screens open with settings that are already there.

Today the window enum in Entity.Configs has its own entries, including GOURMET, GOURMET_OUTROS, OUTROS, PADRAO, PDV and SAIDAS. Only the PDV's names are already aliases: FRENTE_CAIXA and VENDA_RAPIDA point at PDV, and Saida points at SAIDAS. Names like PRINCIPAL, SEARCH, ENTRADA_FRETE, CLI_FOR_UI or TRANSFERENCIA have no entry. I follow the PDV pattern and add aliases on the same enum rather than new members. A new member would get its own value and so an empty configuration, while an alias shares its target's value and probably reuses whatever is stored for it. Gourmet's customer searches go to GOURMET. Its unified input and config window go to GOURMET_OUTROS. The supplier, entry, freight, buy, client/supplier, product and transfer windows go to OUTROS. Nenhum, PESSOA and the client add/alter/activate window go to PADRAO.

I also point Gourmet's product search at GOURMET instead of INPUT_UNIFICADO, since INPUT_UNIFICADO now means GOURMET_OUTROS. Aliased members make ToString and Enum.GetName ambiguous, so I still need to check that nothing stores or looks up these settings by name. A test should pin each alias to its target's value and check that the PDV aliases still resolve as before.